The cached JPEG and PNG image responses handle If-Modified-Since backwards. A client whose copy is older than the cached file gets 304 Not Modified, while an up-to-date client gets the whole image again. The check also compares a UTC header date with the file's local time. Conditional requests should return 304 only when the client's copy is still current.

Right now writeJpeg and writePng read the cache file's CreationTime, which is local time, and compare it with the request's If-Modified-Since after converting that to UTC. On a server not running at UTC, the two sides are off by the zone offset. The condition is also inverted: it calls Abort.NotModified when the client's date is earlier than the file's time, which is exactly when the file has changed since the client fetched it. I'll switch to CreationTimeUtc and flip the test so that 304 is sent when If-Modified-Since is at or after the file time.

HTTP dates carry only whole seconds, but the file time has sub-second ticks. A client echoing back the exact second would then look older than the file, and revalidation would always fail. So I drop the sub-second ticks from lastMod before comparing, and use >= so that an equal second counts as unchanged.

A test should send the image, then repeat the request with an If-Modified-Since equal to that file time in whole seconds and expect 304. A request with a date a few seconds earlier should get the full image. It is probably worth checking that the Last-Modified header the client receives is built from the same UTC value.